GetIntersectionToLine does not do what its name says. It ignores the line y = k·x + n and always returns the point on the pipe segment closest to pt, never null. Callers need the actual intersection of the segment with that line. When there are two intersections, it should return the one nearer to pt, and it should return null when the segment and the line do not meet.

Right now the method builds a Polyline from the segment's start and end points and creates an empty Point3dCollection, resultPoints. It then simply calls GetClosestPointTo with pt. The k and n parameters and resultPoints are never used, and the doc comment admits as much. So any caller relying on a real line intersection gets a projection of pt instead. That value happens to be right only when the point closest to pt already lies on the line.

My fix is to build a temporary Line through (0, n) and (1, k + n) and call IntersectWith on the polyline. I pass Intersect.ExtendArgument so the line acts as infinite while the segment stays bounded. The Line is disposable, so I wrap it in a using block. If no points come back, I return null, which the nullable return type already allows. Otherwise I pick the result nearest to pt by DistanceTo. I keep the polyline approach, rather than solving the line equation by hand, so that IntersectWith still copes with any segment the polyline represents, which is probably why the "two points" wording matters. A vertical line can't be written as y = kx + n, so callers need a different path for that case. Existing callers probably need checking for null handling, since the method could never return null before. I'd test four cases: a crossing segment, a parallel segment that misses and should return null, a segment whose endpoint lies on the line, and a case with two intersections where the one nearer pt must win.